Some local variable names in the asset bundle code don't match what they hold. In WriteData the BinaryWriter is called `br`, which reads like a reader. In the manager's Completed update, an array of all loading operations is called `errors`. The names should say what each variable is, so readers aren't misled.

In WriteData I open a FileStream with NBAssetBundleManager.OpenFileToWrite and wrap it in a BinaryWriter named `br`. That name is the usual shorthand for a BinaryReader, and this class probably has matching read code, so the two are easy to mix up. I'm renaming it to `bw` at every use: writing Hash and the _ConfigDic count, passing it to each entry's WriteTo, and in the Flush and Close calls. The write order, the DumpHash call and the close sequence stay exactly as they are.

The manager has the same kind of problem. In the Completed case it copies _AssetBundleLoadingOperations.Values into an array named `errors`, but that array holds every pending operation, not failures. `operations` is the accurate name. Nothing here changes behaviour, so there is no new test to write. The check is that the project still compiles and the output file is byte-for-byte the same as before.